The colour-picker button code is harder to read than it should be. The variables in its edit-colour dialog routine have misleading names: the index is called a theme colour, although the code itself describes it as a workbook palette slot, and "original" and "current" are swapped relative to what they hold. The layout and painting code is also cluttered with casts and conversions that do nothing. I want this tidied so the next person can follow the palette save, pick and restore flow and the centring maths at a glance. Behaviour must stay exactly the same.

The dialog routine borrows slot 32 of the workbook palette to seed Excel's edit-colour dialog. It reads the slot first, overwrites it with this.Color as an OLE value, and shows the dialog. On confirm it reads the slot again, puts the saved value back, and converts the picked value with ColorTranslator.FromOle. A finally block restores the slot again whenever the saved value is non-null. The logic is sound. The names are what mislead. The index is called themeColorIndex, but the comments call it a palette slot, and get_Colors/set_Colors work on the palette, not theme colours. The value saved before overwriting is named curColor. The value the dialog leaves behind is named oriColor, "original", which is backwards. Anyone reading the restore line set_Colors(themeColorIndex, curColor) has to stop and work out that "current" means "the value from before".

I'll rename them to paletteColorIndex, savedColor and pickedColor, which match the comments around them. I'm renaming rather than just adding more comments, because the comments already explain the flow and the names still contradict them. Only the names should change. The saved value still gates the restore in finally, and the picked value is still read before the restore inside the confirm branch, as the existing comment insists. I'll also fold the temporary currentColor into a direct assignment to this.Color. It is used once, and its name would now clash in meaning with the new ones.

The other cleanups are mechanical. In the paint code, each centring calculation wraps an int expression, such as (r.Width - imageSize.Width) / 2, in Convert.ToInt32. Both operands are ints, so the division is already integer division and the conversion is an identity. Removing it keeps the round-down behaviour the comment describes, where odd leftover space leaves the extra pixel on the right or bottom. The same applies to the colour bar's horizontal position and the down-arrow image bounds. The parentheses around arrowWidth in the two rectangle getters are redundant. The (float)9 in the Font constructor is unnecessary too, because the int converts implicitly to the float em-size.

On edge cases: none of these changes can alter output. Integer arithmetic gives the same results without Convert.ToInt32, including when the image is larger than the rectangle and the offset goes negative. Int division truncates toward zero there either way. The font size stays 9. I should make sure the renaming catches every use of the three variables in try and finally, including both restore calls, so nothing is left referring to an old name. The compiler will catch a miss. No other file should reference these locals, since they are all local to the method.

Nothing else in the project needs to change. The public surface is untouched: setDefaultSize, the two rectangle properties, the Color property and the click behaviour keep their signatures and semantics.

For tests, the useful checks pin down behaviour that must not move. The split-rectangle getters should give the main area as width minus the DPI-scaled arrow width, and the arrow area as starting at that offset with that width. A centring check with an odd leftover, say a 15-pixel rectangle and a 10-pixel image, should still place the image 2 pixels in. For the dialog, if it can be faked, a confirmed pick should set Color to the picked OLE colour and leave slot 32 holding its prior value. A cancel should leave Color unchanged and the slot restored as well.